Several methods in this file still use numbered placeholder locals such as wrapper3, token2, info2, data2, data3, base2, base3 and wrapper2. These names say nothing about what the values hold: a point label, a buy-gold activity, the config row for the next purchase, an achievement type, a quest, the "get" button. That makes the already dense logic hard to follow and easy to misread when someone edits it. I want these locals given descriptive names throughout, with behaviour left exactly as it is. This is a readability cleanup only.

In the label loop, each UILabelWrapper is held in wrapper3. Its name after the "Label" prefix is taken as pointText, parsed into token2, used as the argument of common string 990, and then stored with setParam. In the BUY_GOLD branch, info2 is the GM activity looked up by m_buyGoldActID. data2 is the BuyGoldConfigData at buyGoldCount + 1, and the method returns true only when both are non-null. In the achievement sort, data2 is each AchieveTypeConfigData, data3 is an AchieveConfigData under id 0xfc, and base2 is the QuestInfoBase from the task controller. The comparison helper uses base2 and base3 for the x and y quests, and data2 for the y config. The click handler casts the wrapper into wrapper2 to read m_imageLabel's param. None of these names carries meaning. The nearby comments have to explain what each variable is, which shows the names do not.

Nothing is broken here. The need is purely readability, so I only rename. I choose each name from the role the comments already describe. The label becomes label, and token2 becomes points, since the digits are already held as pointText. info2 becomes buyGoldActivity and data2 becomes nextBuyConfig, because it is the row for the next purchase. In the achievement loop I use achieveType, achieveConfig and quest. In the click handler wrapper2 becomes getButton, which matches the comment about "the get button's label param".

I could restructure instead, for example pull the repeated "any achieve id has a task with status 3" loop into a helper, or rewrite the enumerator loop as foreach. Both would change control flow or disposal behaviour in ways I would have to verify. A pure rename keeps the change mechanical and easy to review, so any such refactor can come later on its own.

Scoping needs care. In the comparison method, the x loop already declares a local named data, and the y loop is a separate for block. Naming the y loop's config data as well is fine, because the two declarations sit in sibling scopes, not nested ones. Both loops can also use quest for the same reason. C# rejects a local that shadows one in an enclosing scope, so I should check that data is not declared at method level above those loops, and that no enclosing scope in the achievement sort already has a quest or achieveConfig. In the click handler, getButton is a new name and wrapper stays the parameter, so the cast stays the same. In the label loop, pointText already exists and I keep it as is. I must make sure every use is renamed, including item.achieveTypeConfig = achieveType just after the inner loop.

Nothing outside this file should depend on these locals, because they are method-scoped. I don't expect other files to change, though a build will confirm it.

For testing, behaviour should be identical, so a compile plus existing checks is the main guard. If I add a test, it should pin down the observable effects the renames touch. A label named "Label60" should get param 60, with "60" passed to string 990. The BUY_GOLD check should return true only when both the activity and the next config row exist. An achievement type should be listed only when one of its achievements maps to an existing task. A "get" click should send COMMIT_TASK_DO when the label param is TASK.